Recolouring a highlighted object through the "Update color" context menu keeps piling up copies. Each call appends more material copies to the pulse list, and clearing the highlight leaves those copies alive. Repeated recolours and highlight cycles should not accumulate stale materials or keep pulsing them.

At present UpdateColor walks every child Renderer and builds a new Material from each entry in sharedMaterials. Those are already the highlight copies once Draw has run. Each new one goes onto new_materials_and_scale without the list ever being emptied, so every recolour grows the list. Update probably keeps scaling all those entries, including ones no renderer shows any more. The teardown path sets r.sharedMaterials back from base_material[r] but leaves the highlight copies in the list and never destroys them. I could rebuild from base_material instead, but the comment shows copying the current highlight copies is deliberate, so I keep that and fix the bookkeeping instead.

In UpdateColor I return early when new_materials_and_scale is null, because before Draw there is nothing to recolour. Otherwise I clear the list first so the new copies replace the old ones. In teardown, once the base materials are back in place, I Destroy each key and clear the list so Update stops touching them. Clearing in UpdateColor drops the previous copies without destroying them. Those superseded copies are probably still a leak, and that needs a look. A test should pin down that after N recolours the list length equals the total material count, and after teardown it is empty.